Several menu and level scripts carry redundant casts and conversions. Examples are casting a RectTransform that GetComponent<RectTransform> already returns, and splitting a fixed "/5" suffix into two string literals. This clutters the code and hides intent. The code should be cleaned up so it reads plainly, with behaviour and displayed text unchanged.

In the main menu controller, distanceBetweenElements is measured from the anchored x of the first two level cards. Each GetComponent<RectTransform>() result is wrapped in a (RectTransform) cast, but the generic call already returns that type, so the cast adds nothing. The star label joins starsWonInLevel[i] with "/" and then "5" as two literals. A single "/5" gives the same text, for example "3/5". I am dropping both redundancies. The level-spacing assumption (at least two evenly spaced levels) and the capture of the scroll origin stay as they are. The outer (int) cast on Mathf.Abs still matters, because it truncates the float.

The same cleanup applies elsewhere. There are (int) casts on values that PlayerPrefs.SetInt already accepts and that GeneralSettings probably declares as int. There are explicit (Vector2) casts where Vector3 converts implicitly, an `as Text[]` on FindObjectsOfTypeAll<Text>(), and .ToString() on dictionary keys that are probably already strings. A test should confirm that the card spacing, the "n/5" label and the saved values come out identical.